The register import screen only takes EAD files. Its title, its button and its file dialog say "EAD" and filter for *.xml. Registers also come as FileMaker XML exports and as Excel sheets (.xls/.xlsx). The import should accept those too, and the screen should say so and let users pick such files. Otherwise they cannot load registers they already hold in those formats.

Right now ImportControl's designer labels everything for EAD. The title reads "Flytja inn geymsluskrá (EAD)", the button reads "Velja EAD skrá...", and m_opdSkra filters only *.xml under the name "EAD skrár" and is titled "Velja EAD skrá". The click handler is being extended elsewhere. It will read .xls/.xlsx through an Excel reader and treat an XML file with a "ROW" table as a FileMaker export. That means the visible text here also has to change, or users won't know the other formats work. The dialog filter also needs to offer .xls and .xlsx, or the first filter hides those files. I'll name the formats in the title ("EAD, FileMaker XML eða Excel") and keep the button and dialog title generic, since one button now covers all three formats. The main window's tree node also drops "(EAD)".

I'm keeping "Allar skrár (*.*)" as the second filter. A file picked that way with some other extension still goes down the XML path, because only .xls/.xlsx are routed to the Excel reader. The tests should open each of the three formats through the menu into frmForskoða and check the status text with the row count and delivery.